The multi-step BVV calculation has two problems. When the debtor is in an institution in an earlier step but not in a later one, the later request still carries the old institution data and is calculated wrong. When the submit call throws, the loop keeps going with the next steps, and each failing step overwrites the error in Meldingen, so the first, real error is lost. Each step should send only its own institution data, and the calculation should stop once a step has failed.

Today the request object `req` is reused across steps. Inside the `bPartnerDeel == false` branch, `req.Schuldenaar.VerblijfInInrichting` is only assigned when `Inv.schOpgenomenInInrichting` is `jnJa`, and nothing ever resets it. So an institution object set in one step leaks into every later step. The fix is to set it to null at the start of each step, next to where `LandIngeschreven` is already set on every step, and let the existing branch fill it in again. I prefer this over adding an else-branch, because a reset at the top also covers steps that skip the branch entirely, such as the partner part. The comment above the assignment describes the old leak and needs rewording.

The second problem is in the catch around `submitBerekenBVV`. It sets `Succes` to false and writes `Meldingen`, but the loop carries on, so a later failure replaces the message. I want the loop to end after the failing step, so I set `stap = aantalStappen` in the catch. That probably makes the loop condition fail on the next check, but I still need to confirm how `stap` drives the loop. The comments about "goes on with the next step" and "only the last error remains" then change or go away.

There is an existing early exit further down that sets only `iWelkeStap = aantalStappen`. If `stap`, not `iWelkeStap`, controls the loop, that exit probably never actually stopped it, so I add `stap = aantalStappen` there as well. Tests should check three things. A case that is in an institution in step one and not in step two sends no institution data in step two. A submit that throws in an early step leaves that step's message in `Meldingen`. No later steps are submitted after the failure.